The instrument tree's view model is being split into partial files, and this part still refers to the old IDB tree-node type and the old drag-effects field name. It needs to follow the shared declarations so it builds, and the tree's selection and drag-and-drop keep working.

This file is one part of the partial instrument tree view model. The shared part now holds the fields, and the node at the IDB level of the tree has a new type. This file still tests selected nodes against `IdbFileNode` in the check that sets `containsOtherType`, and `ExecuteNewIdbTreeMouseUp` still resets `_dragEffects`. The shared part declares only `_dragDropEffects`, so these references have to change to the new type and the new field. If the node test is left on the old type, IDB nodes are no longer counted as non-subpatch nodes, and that logic quietly goes wrong.

The mouse-move command forwards to one of several numbered handlers. I am switching it from `ExecuteNewIdbTreeMouseMove4` to `ExecuteNewIdbTreeMouseMove3`. I should still check that variant 3 uses `_dragDropEffects` and `_mouseDownStartPosition` the same way the mouse-up reset expects. The other files that mention the old node type also need a look. A test should check two things: selecting an IDB node together with a subpatch leaves `containsOtherType` false, and after a drag the effects field is back to None on mouse up.